The generated visualization element classes take cryptic boolean parameters named brn and baj on Setup, TryActivate and similar overrides. Readers and IntelliSense users cannot tell what these flags mean. Give them descriptive names (initRetains, inCopyCode) consistently across all generated element files, with no change in behavior.

In this file, Setup(bool brn, bool baj, GlobalContext) ignores both flags. It calls __init and returns false. TryActivate(bool baj, GlobalContext) likewise just returns false. The names are opaque, and the same pair recurs across many generated element classes: Setup, Reset, ResetDefaults, Activate, CanRefresh, Validate and ReleaseClientData all take brn and/or baj. I read the first as whether retained values are initialised and the second as whether the call happens in copy code. So brn becomes initRetains and baj becomes inCopyCode everywhere, including doc comments that mention baj by name.

A rename is enough, because the bodies never read the flags. Positional callers are unaffected. Named-argument callers (brn:, baj:) would break, so I still need to search for those. Overrides should match the base declaration's parameter names, so the base class signatures probably need the same rename to avoid mismatch warnings. A test only needs to confirm everything compiles and that Setup still resets fields and returns false.